The garden test today stops as soon as the portal upgrade starts, so it only checks that the portal is in progress. It never covers the tutorial's next step. The upgrade takes 5 seconds of real time, and that step needs the player to wait it out, collect the upgrade and see the second dialogue. The test should cover that.

Two more problems get in the way. The player's dialogue log can repeat the first dialogue's last line when the second dialogue opens. The test harness also has no way to let real time pass between commands.

Right now the test harness writes every command to the player's stdin at once and reads all output at the end, so no real time can pass mid-script. The upgrade's 5 s is wall-clock time, so "wait" frames do not help. I want a "sleep N" command in the harness. Before it sleeps, it drains stdout until the player has echoed every command written so far, counting the lines that start with "> ". Only then does it sleep, so the earlier commands really ran before the time passes. The lines read that way go into the log ahead of the rest of the output. Then the test can start the upgrade, sleep 6, wait, press WGardenTutorial.ConfirmButton and wait for the second dialogue.

The dialogue log has its own problem. It shows dialogueText.text whenever isInDialogue is true. On the frame a new dialogue opens, the text box still holds the previous line, so "Take these potions and upgrade it." would be logged a second time. I'll key the log on dialogueBox.activeInHierarchy instead. It will print the text only when the box was also showing on the previous frame, which skips the stale frame. The test should pin down three things: portal level 1, that exact line appearing just once, and "The garden looks better already." appearing at all.